Several ATT opcode names are misspelled or cut short, so call sites in the ATT client read badly and are easy to misuse. The MTU exchange response is spelled "ExchangeMth", the Find By Type Value response drops "Value", and the notification and indication opcodes are shortened to "Not" and "Ind". The MTU change origin should also be expressed as Master and Slave. The ATT client should use the corrected opcode and origin names everywhere, and keep its behaviour the same, so that the code matches the protocol terms and the packing code, which already uses the corrected MTU response name.

Right now the ATT client builds its response handler map keyed by ResponseOpcode.ExchangeMthResponse and ResponseOpcode.FindByTypeResponse, sends the MTU exchange and the find-by-type-value request with those same opcodes as the expected reply, and routes unsolicited packets by switching on HandleValueNot and HandleValueInd. When the MTU changes, it tags the change with MtuSizeChangeOrigin.Client if it came from our own ExchangeMtuRequest, and MtuSizeChangeOrigin.Server if the peer asked for it and we answer with PackExchangeMtuSizeResponse.

The need here is naming, not behaviour. "Mth" is a typo for "Mtu". The packing code already refers to ResponseOpcode.ExchangeMtuResponse when it builds the reply frame, so the enum is probably being corrected to the full protocol names, and this file has to follow or it will not compile. The ATT spec calls the operation Find By Type Value, so FindByTypeValueResponse says what the opcode is. Spelling out HandleValueNotification and HandleValueIndication removes the guesswork of "Not", which reads like a negation. For the origin enum, the callers are being moved to Master and Slave: the path that starts our own MTU request becomes Master, and the path that answers the peer becomes Slave.

I am renaming the enum members and updating every use. I am not adding aliases or keeping the old names next to the new ones. Two names for one opcode value would bring back the same confusion, and a dictionary keyed by enum value would not care which name was used, so nothing is gained. I am also leaving the handler method names alone. FindByTypeResponseHandler, the FindByTypeResponse and ExchangeMTUResponse types, and HandleNotification and HandleIndication keep their names. Renaming them would widen the change without fixing anything a reader stumbles over.

The numeric values behind the opcodes must stay the same. The dictionary lookup, the expected opcode passed to SendAttCommand, and the notification switch all depend on the byte read off the wire matching the enum value. If the enum definition reorders or renumbers members while being renamed, responses will go to the wrong handler or be dropped. That needs a look in the enum file. Anything else that subscribes to MTU change events and checks the origin will need the same Client-to-Master and Server-to-Slave update, and other users of these opcodes elsewhere in the project still need a search.

Tests should pin down behaviour more than names. An incoming byte for the MTU exchange response should reach ExchangeMtuResponseHandler, and a find-by-type-value reply should reach FindByTypeResponseHandler. Notification and indication bytes should go to HandleNotification and HandleIndication. A client-initiated MTU exchange should report origin Master, and a peer-initiated one should report Slave, with the MTU size unchanged from before.